Many packet reply handlers in the team-management scene protocol declare locals only to receive a return value or an out argument that is never read. Examples are `Result result` in the training info, use-item and cancel handlers, `openSlotNum`, `tradeSelectInfo`, `tradeInfo`, `getTendency`, `nChangeValue`, `resultUids`, and the `playerEquipData` and `itemData` lookups. They cause "assigned but never used" warnings and make readers look for logic that isn't there. One handler even allocates a `TradeInfo` that is thrown away at once. Please clear this noise and leave every handler's behaviour exactly as it is now.

Each handler here passes the `PacketRead` to a `Net.GProtocol.OnRecv_*` parser and then acts on part of the result. Several keep values they never touch. `OnRecv_A_TRAINING_INFO`, `OnRecv_A_TRAINING_USE_ITEM` and `OnRecv_A_TRAINING_CANCEL` store a `Result` and then call `this.scene.Refresh()` without ever reading it. `OnRecv_A_TRAINING_SLOT_ADD` sets `openSlotNum` to -1, and a comment claims the value matters, but only `result.code` is ever read. `OnRecv_A_TEAMCARD_TRADE_REOFFER` builds a `new TradeInfo()` that the out argument overwrites right away; its own comment says the instance is never read. The enchant, mix and trade-select handlers carry out locals that go unread in the same way.

The parser calls themselves must stay. They consume the packet and very likely update shared state such as inventory, user base and player data. Dropping a call would leave the reader misaligned or the client out of sync. The loops that call `Utility.GetEquipData` with an empty `if` body, and the equip and unequip loops that call `itemMgr.GetItemByUniqueID` before `InitPrevExchange`, fall under the same rule. The lookup, and the branch it controls in the equip case, must still run; only the out variable is dead.

I'll take two approaches. Where the return value is unused, I'll call the method as a plain statement. Where an out argument is unused, I'll pass a discard `out _` and delete the declaration, along with any comment that only justified that declaration. I considered keeping the names and suppressing the warnings with pragmas. That keeps the misleading names in place and adds clutter, so I prefer discards. They state plainly at the call site that the value is ignored, and they remove the wasted `TradeInfo` allocation.

Some values must not be touched because the code still reads them. `traningHourCurtailment` is used after the refresh. `resItemUid` is used after the mix, and `pBases` and `isSuccess` after the enchant. `suggesList` also stays. Each remaining `Result` that feeds a `switch` on `result.code` or `result.server`, or an `isOK` check, has to be kept. I also need to confirm the compiler's language level accepts `out _`. Discards need C# 7, so this is worth checking for the Unity toolchain in use. In each call that takes several out parameters, I'll discard only the ones nobody reads, and I'll double-check that the argument positions still line up with the overloads.

The same cleanup belongs in the sibling protocol classes, with the same rules. The versus, mailbox, friend and global data protocols contain unused UI handles from `Open` calls, unused out arguments, an unused `GetVersusInfo` result, and a `ReadString` whose value is never used. In each case the call has to stay, so the reader still advances and any side effects still happen. Other scene protocols probably share the pattern and need a look as well.

No logic changes, so a test should focus on behaviour staying the same. For each touched handler, feeding a captured reply packet should produce the same parsed state, the same `InitPrevExchange` and `Refresh` calls, and the same message boxes for each `result.server` or `result.code` branch as before. The build should also no longer report unused-variable warnings for this file.